Across the GUI-side service wrappers, many methods store a service proxy's result in a local lngRes and then immediately return that local. The extra variable adds noise and makes these thin wrappers look as if they do more than they do. I'd like these pass-through methods tidied so each one simply returns the service call's result directly. Behaviour, signatures and argument order must stay exactly as they are. This is a readability cleanup across the affected modules, including the anaesthesia drug and collect-setting lookups here.

In this file, m_lngGetAnaDrugDomain creates an Inf_clsAnaParamSettingSvc proxy through clsServiceProxyFactory. It calls m_lngGetDrugRecordOnCollection with the setting, the three out arrays and the global hjalriria ID, stores the long in lngRes and returns it. The collect-setting wrapper just below follows the same pattern with m_lngGetCollectSettingServ, looking the record up by inpatient ID, inpatient date and open date. Nothing touches lngRes between the assignment and the return, so the local is dead weight. The same shape occurs in many other wrappers across the EMR, PACS, LIS and anaesthesia GUI layers.

The fix is to return the call expression directly. A broader refactor is tempting, such as a shared helper that builds the proxy and injects the hjalriria ID. I'm not doing that, because the argument order differs per service: sometimes the ID comes first, sometimes last, sometimes with a null in between. Folding these into one helper would risk reordering arguments. Keeping each call verbatim keeps the risk near zero.

I need to confirm that out and ref parameters are still definitely assigned. The out arrays are assigned by the service call itself whether or not its result goes through a local, so that holds. Where a caller pre-nulls a ref argument, I leave that assignment alone. Comments above the calls stay as they are. There is no behaviour to test beyond the build. At most, an existing wrapper test should show that the service's status value and out arrays still reach the caller unchanged. I'll apply the same edit to the other wrappers that match this pattern.